ObjectHandler no longer builds. It imports namespaces (JG.Cache, Communication, JG.Application) that the project no longer provides. Its tap handling also needs to know where a press started, and nothing stores that. The handler should compile again and still classify taps correctly.

ObjectHandler is a partial class. It records when a click starts in m_StartTime and tracks m_TapEventType, but it keeps nothing about where the press began. It also imports JG.Cache, Communication and JG.Application, and those namespaces are being dropped across the project (the same imports are going away in several other files). I need to check the other ObjectHandler parts to confirm they don't use anything from those namespaces. If they don't, the using lines can simply go. I'd rather do that than add stub namespaces just to keep the imports compiling.

The pointer-handling code in another part probably refers to a start position, most likely to tell a tap from a drag by how far the pointer moved between down and up. So I'll add m_StartPos as a Vector3 right beside m_StartTime, which keeps the time and position of a press together. Before the first press it holds the default zero vector, so the down handler has to set it before anything reads it.

A test should first confirm that the project compiles without the JG.* and Communication namespaces. It should then check that a press released at the same spot still counts as a tap, and that a moved press does not.